Every call to the shared helper class has to be written as Util.Util.Something because the class sits in a namespace with the same name. We want the helpers reachable simply as Util.Something from the project's namespaces, without changing what any of them return.

Right now the two fallback properties in this class call Util.Util.IsNullOrTrimEmpty. One returns Nome when it is not blank, otherwise Fantasia. The other does the reverse. The file also imports Melnorel.RenlaZa.Util, but that does not help, because inside Melnorel.RenlaZa.Data the name Util still resolves to the namespace first. The cause is the namespace and the class sharing the name Util. A using alias or a using static would only hide that clash in each file. So I am making Util a static partial class directly in Melnorel.RenlaZa. Code in Melnorel.RenlaZa.Data then finds it through the parent namespace as plain Util.

That makes the old import dead, and probably a compile error if the namespace disappears entirely, so it has to go here. The same cleanup is needed at every other Util.Util call site and import, including comments that name it. I should also check that nothing under Data is itself called Util and would shadow the class. Behaviour must stay identical. A test should pin three cases. A Nome with surrounding spaces comes back unchanged. A whitespace-only Nome falls back to Fantasia. A blank Fantasia falls back to Nome.